On screens that request an empty top menu, the chat button disappears along with the back button, so players lose access to chat there. The chat button should stay visible on those screens while the back button remains hidden, so chat is always reachable.

In TopMenuController there are two places that configure the top bar from a controller's flags: one works from orgCtrl and one from currCtrl. In both, when NeedEmpty is set, the code hides _backButton and also hides _chattingButton. That second hide is what removes chat from every "empty" screen. A ShowTopBack check follows and can turn the back button back on, but no flag ever brings the chat button back, so NeedEmpty always wins for chat.

The smallest fix is to have the NeedEmpty branch set _chattingButton active in both places and leave the back-button handling alone. I could instead drop the chat line from that branch. But earlier code in these paths may already have set the button's state, and an explicit activation is clearer and cannot leave chat stale. Both branches need the same edit, or the two paths will disagree. A test should check that a NeedEmpty controller shows chat and hides back, and that ShowTopBack still re-enables back.